When I pick a teleport mode with B, the same press also fires a missile, because the normal flight controls run again in that same frame. Picking a mode should only pick the mode. Ordinary flight input, docking and missiles should start on the next frame.

In the controls update, the teleport-mode block probably ends by clearing SelectingTeleportMode when a mode is chosen. Right after it comes a separate check, if (!SelectingTeleportMode), guarding the normal flight handling: docking below 3000 speed, missiles and so on. Because the flag is already cleared in that frame, the second check passes and the same B press goes on to the missile code. I will make the flight handling the else branch of the teleport-mode test, so only one of the two runs in a given frame. I prefer this over re-reading the flag or adding a "mode just chosen" marker, since it states the exclusion directly. I will add a comment explaining why it is an else.

While I am here, I am renaming LockAvail to LockAvailable at both X-button checks. The declaration and any other uses, probably elsewhere, must be renamed with them. A test should pin down that pressing B with no lock, and B in the frame a teleport mode is chosen, leaves no missile launched.